Two copy-paste mistakes cause wrong battle behaviour. A character's defence under a cosplay buff is scaled by the buff's attack rate, not its defence rate. As a result, costumes that boost only defence, or weight attack and defence differently, give wrong defence values. Also, when a character moves forward to use a skill, the travel time is taken from the skill's back-moving type. So the approach animation can run at the speed meant for the return trip. Defence should follow the buff's defence rate, and forward movement should follow the forward type.

In the defence property, the code takes the base defence (BaseDef for players, DefforEnemy(GrowClass) for enemies). If a CosplayBuff is present, it adds a percent amount computed by BattleHelper.TransferValueAmount from CosplayBuff.AttackRate. The attack stat probably uses the same line, which suggests the defence version was copied and never updated. I'll switch it to CosplayBuff.DefenceRate. The property still applies the percentage to iBaseValue, not to the running total. The leader-skill bonus that follows is left unchanged. It is worth checking that DefenceRate is filled in for every cosplay buff definition. If it defaults to zero, costumes that used to give defence by accident will now give none, and that may need a data review.

In the forward-move step of skill execution, moveAnimation already comes from NowSkill.ForwardMovingType. The duration, though, is computed from NowSkill.BackMovingType. When the two types differ, the character plays the forward animation with the back timing. Using ForwardMovingType for both keeps the animation and the tween duration in step. I'm not changing the mJumpDuration, 1.5F, 3.0F arguments or the division by GetNowSpeed. The return-movement code probably reads BackMovingType correctly, but I should check it for the same mix-up.

Tests should pin two things. First, a cosplay buff with different attack and defence rates should produce a defence value that follows only DefenceRate. Second, a skill whose forward and back moving types differ should get a forward duration equal to GetMovingDuration called with the forward type.